Loading filter column definitions onto a sheet that has no auto filter yet never creates one. The filters are read in, but no auto filter appears. When the loaded definitions are not empty, an auto filter should be set up from them whether or not one existed before, so that saved filters round-trip.

When deserializing, the code builds a new FilterColumnDefinitionCollection from the reader, then takes SpreadCommonAutoFilter. Only if that is non-null does it call Delete and then, when FilterColumns.Count is not zero, EnsureAutoFilter(true). So the rebuild is nested inside the check for an existing filter. A fresh sheet with no auto filter takes the null path and skips EnsureAutoFilter entirely. That matches the comment, which speaks only of rebuilding the existing auto filter.

My fix keeps the Delete under the null check, because there is nothing to delete otherwise, and moves the Count check and the EnsureAutoFilter call out after it. An empty collection still leaves no auto filter in either case.

Tests should cover three cases. Loading non-empty definitions onto a sheet without a filter should produce an auto filter. Loading an empty set where a filter exists should remove it. Loading a non-empty set where a filter exists should still rebuild it. I still need to check that EnsureAutoFilter(true) behaves correctly when it is called with no prior filter.